The lava tile code holds some small leftover oddities that make it confusing to read. A local variable is named after the boulder even though it refers to the lava tile's own transform. The smoke-and-fire animation helper builds its result in a temporary variable only to return it right away. The aim is to tidy these up without changing any behaviour.

In PELavaTile, the smoke placement grabs this tile's IsoTransform into a variable called bolderIsoTransform. It then offsets the smoke one snap distance up in y from that position. The name is misleading, since this is the lava tile and not a boulder; it was probably copied from the boulder launcher. I'll rename it to lavaIsoTransform. The position math stays identical. GetAnimationSmokeFire creates a PERenderAction in a local ret and returns it. Returning the construction directly is simpler and keeps the same arguments: Animation type, "smokeFireLavaAnimation", the trigger parameter, and order.

The same temp-variable pattern sits in PELaunchBolderTile.GetAnimationSmokeFire, so I'll flatten that one too for consistency. PEBridgeTile has a similar smoke-spawning path with a misspelled "tranforms" array and a redundant (GameObject) cast on Instantiate; both are worth fixing in the same pass. Nothing here changes runtime behaviour, so no new test is needed. A check that the smoke still spawns one snap step above the lava and bridge tiles would confirm the renames.